The dictionary tools toolbar strip is registered under the file-operations group, so the Dictionary Editor and Dictionary Converter buttons sit among file commands. The commentary tools are moving to the host's Tools group, and the dictionary tools should sit there too. Their buttons should be laid out in the host's current terms: icon and text both visible, with the icon at the bottom of the button. Without this the two tool plugins look and group differently, and users have to hunt for the dictionary tools.

Right now the method that builds the dictionary strip adds `commandStrip` to `_toolStrips` and then sets `ToolGroupType` to `ToolGroupType.FileOperations`. It then creates two `CommandToolItem`s, one for the editor and one for the converter. Each gets a `ToolButtonDefinition` with `Width` 50, `ImagePosition` set to `ButtonImagePosition.BelowText`, `PartVisibility` set to `ButtonPartVisibility.Both`, and `IsToggleable` false. The grouping is the real problem, because these buttons open tools and are not file commands. The commentary tools are moving from `SetOfAll` to `ToolGroupType.Tools`, and the dictionary strip should match.

I'll set the strip type to `ToolGroupType.Tools`. For both buttons I'll express the layout as `ButtonImagePosition.Bottom` and `ButtonPartVisibility.IconAndText`, which read as "image at the bottom, icon and text both shown". I'm treating these as the host's current names for the layout the buttons already intend, not as a new look. Whether the old members are gone or only discouraged still needs a look in the host's enum definitions. I'm not copying the commentary side's `Right`/`Either` settings. Those buttons had a different layout to begin with, and only the group type needs to line up. Width, toggle behaviour, headers and the add-before-fill ordering stay as they are.

Both button definitions have to change together, or the strip will render inconsistently. Anything else that filters strips by `FileOperations`, such as host layout code or other plugins, probably needs checking so the dictionary strip isn't dropped or duplicated. A test should build the strips and assert three things. The dictionary strip's `ToolGroupType` is `Tools`. Both items use `Bottom` and `IconAndText`. Width stays 50 and `IsToggleable` stays false.